In the "Connection" group box the "Port:" label sits to the left of the port combo box, which leaves the combo box cramped at 150 pixels. Long port names probably get cut off. The "connect", "auto detect" and "unlock" buttons are also offset oddly underneath it. The label should sit above a wider port selector, and the buttons should line up with the left edge. Separately, in the device info group box, the "Factory cal.:" label should read "Calibrated:".

Right now the layout code uses Place to put label2 at x=10 with a width of 45. Next to it on the same row, at x=60, is cbPort with a width of 150, and b_scan is at x=220. Below that, ComConnect and unlock_com_port both sit at x=60, y=55 and overlap, since only one of them is visible at a time, and autoDetect is at x=150. gbConfig is 300 wide and 95 tall. The label takes up horizontal space that the port list needs, so names longer than about 150 pixels of text probably get truncated.

My plan is to stack the rows instead of widening the group box, because widening it would push the neighbouring layout around. label2 moves to the top row at y=17 and can be 280 wide. cbPort starts at x=10 and grows to 200, at y=37. b_scan moves down to y=35 and keeps x=220, so it stays in line with the combo box. The buttons move to y=64 and start at the left margin. ComConnect and unlock_com_port stay stacked on the same spot, now at x=10 with width 90, and autoDetect goes to x=110. The bottom of the buttons is then 89, which still fits inside the 95-pixel group box, though the margin is tight and needs a visual check.

The "Factory cal.:" label becomes "Calibrated:". Its 60-pixel width may still be narrow for the new text, so I'll check it when the form renders. Any other code that looks up these labels by text, along with any screenshots, still needs a look. A test should check that these controls don't overlap and that they stay inside gbConfig.